Several DDD serializers use local names that hide what they hold. In this V010 serializer, the taxpayer EDP identifier sits in a variable called CountryID, although it is not a country. The tax brackets for the period-end year sit in one called ddddd. Readers of the bracket calculation have to work out what each name refers to. I want these locals named for what they contain, in step with the other serializers. The serialized output must not change at all.

The method takes the taxpayer identifier from doc.GetEdpTaxPayer().Item and stores it in CountryID. That name is misleading, because the value is the EDP identifier that, together with the year and "01", forms the record key. Further down, TaxLoader.GetTaxClassesByYear(ddd.PeriodEnd.Value.Year) returns the bracket set into ddddd. Both bracket loops iterate ddddd.TaxBases: one for E770 plus E700, and one for E770 plus E710. I am renaming these locals to edp and taxClasses, which matches the naming used in the other DDD serializers.

I am limiting the work to renaming. The code could also be tidied further. For example, idUvoz calls doc.GetEdpTaxPayer() again rather than reusing the local. Changing that would be a separate behavioural question, so I am leaving it alone here. The names dochodek, odmerjenaDohodnina and the loop variable k also stay as they are. The comments already explain them, and the goal is only to fix names that mislead or carry no meaning.

The main risk is a name collision. C# rejects a local that clashes with another local of the same name in an enclosing or nested scope. So before renaming I still need to check whether edp or taxClasses is already declared anywhere in this method. I also need to catch every reference to the old names, including any uses of CountryID beyond the lines near the declaration. The compiler will flag any I miss. A regression test should serialize a representative V010 document and confirm the output is byte-for-byte identical to the output before the rename. The document should include E700, E710, E770 and E780 values that fall into several brackets, plus a zero base.